When loading the synchronisation user hits an unexpected exception, LoadUser only writes it to the error log. The caller sees no error number or description, and an opened database connection may stay open. Failures should be reported like other errors, and the connection should be released.

Right now LoadUser calls ClearErrorInfo and then, inside its try block, opens a DBConnection with the synchro connection index, ConstantSystem.Connection.app_connection_synchro. A failed open already sets ErrorNo from the connection. The catch block, though, only calls Logger.WriteFileError. So an unexpected exception leaves ErrorNo and ErrorDescription cleared, and the caller probably reads that as success. Any connection opened before the throw is also never closed, because it is a local declared inside the try, and the catch can't reach it.

I'll declare conn as null before the try and assign it where it is created today. In the catch I'll set ErrorNo to 3000 and ErrorDescription to the exception message, then call conn?.CloseConnection(). The null check handles an exception thrown before the connection exists. I'm keeping the existing log call. I still need to check whether CloseConnection copes with a connection that failed to open or is mid-transaction. A test should force an exception after the connection opens, then assert that the error fields are set and the connection is closed.